In the example setup, only the Linen Shirt gets an apparel slot; every other item built through the shared item helper is left at the default value. All example items should carry a valid slot, so inventory listing and activation behave consistently.

Today the Item helper sets type, description, owner, weight and value, but not AparrelSlot. The shirt gets (AparrelSlot)1 by hand after creation. So the sword, book, draught and torch probably keep the enum's default. Code that reads the slot on any activated or listed item (equip toggling, wardrobe handling) then sees a value that was never meant for it. It is unclear what the default value means in this project, so I would rather not depend on it.

I am putting the assignment in the helper rather than adding one line per item. That way every item made through it gets the same slot, and a future item can't miss it. The shirt's own line becomes redundant, so I drop it. Any item that needs a different slot can still override it after the helper runs. Tests should activate each example item from the inventory screen and check that the expected wardrobe, read and consume effects follow, starting with the shirt.